Mounting, listing and unmounting image disks does not work. There is never an adapter to put disks on, so the mounted-images list is always empty and nothing can create a disk. Removing a disk always fails after taking its volumes offline. Reading the warning level for oversized fake disk signatures also throws. The app needs a working virtual SCSI adapter for its whole lifetime, so that disks can be created, listed and removed, and so that the warning level reads without error.

Today `GetAdapter` returns null, so every caller has to treat "no adapter" as the normal case. `GetWarningLevel` throws `NotSupportedException`. `RemoveDevice` opens the device through `API.OpenDevice` and offlines its volumes with `NativeFileIO.OfflineDiskVolumes`, then throws anyway. The root cause is that there is no adapter object at all. `ScsiAdapter` can now be constructed and manages its own device list, so the fix is to hold one instance. I keep it in a single static readonly field, not a fresh one per call. Callers create a disk in one place and list or remove it in another, so they must all see the same device list.

I route removal through `GetAdapter().RemoveDevice(deviceNumber)` instead of the native path. Disks on this adapter carry no volumes of this machine, so offlining first has nothing to act on, and opening them via `API.OpenDevice` is the wrong route. As a result the `force` parameter goes unused. I keep the signature so the callers stay unchanged, and I note the reason in the summary. The warning level comes from the static `ScsiAdapter.WarningLevel`.

Other code has to follow. `LoadMountedImages` can drop its null check and describe each disk through `QueryDevice`, with empty volumes and mount points. The network mount path can finally call `CreateDevice`. The driver scan can list disks the window does not yet hold. I still need to check every other caller that tests `GetAdapter()` for null and clean those up. Tests should cover four things:
- `GetAdapter` returns the same non-null instance every time.
- A disk created on it shows up in `GetDeviceList` and is gone after `RemoveDevice`.
- `GetWarningLevel` no longer throws.
- What removing an unknown device number does; I still need to look that up.